Parking agreements are shared across every store in the same database, even though each agreement row records the store it came from. When the Integração screen refreshes agreements from the operator's system, it wipes out every store's active agreements, not just the current store's. When the receipt opens the parking screen, its agreement list shows every store's agreements. Refreshing should replace only the current store's agreements and leave other stores' untouched, and the parking screen should list only the sale's store's agreements.

Today CarregarConvenio selects every row of gw_estacionamento_convenios with excluido=0, with no store filter. AtualizarConvenios marks every non-deleted row as excluido=1 before inserting what the operator's API returns. The insert already writes an idloja column, so rows do carry a store, but nothing reads or respects it. The result is that one store's refresh deletes another store's agreements, and every store sees all of them.

My plan is to filter both statements by valet.IdLoja, passing it as a MySqlParameter like the insert does. The soft-delete then only touches rows of that store, and the load lists only that store's rows. This only works if the callers set IdLoja first. frm_integracao needs to set it from DadosEmpresa.IdLoja before AtualizarConvenios. frm_recebimento_venda needs to set it from licenca.Cliente(0).DadosFiscais.IdLoja before showing the parking screen. Any other place that builds a cls_valet and calls these methods should get the same look, because an unset IdLoja would probably match no rows.

Tests should pin down both directions. First, after a refresh through btnAtualizarConvenio, the store's old agreement is gone, the downloaded one is active, and another store's agreement is still active. Second, opening parking from the receipt lists only the sale store's agreement in cboConvenios. An existing BalcaoTests case builds frm_estacionamento directly, so it has to set IdLoja and reload the agreements before picking CINEMA.